When an item is added to a RadListControlTemplate that is already shown on a form, the item should appear in the list and the hosting window should stay open. Today this does not reliably happen, so a log-style list filled at run time is broken.

The test I want to add is a regression test for this case. It creates a RadListControlTemplate and shows it through Host.Show. It then adds a RadListDataItem labelled "run 1" and pumps messages with Application.DoEvents. Finally it checks two things: the form is not disposed, and the first item's VisualItem.Text reads "run 1". The form check matters because the failure probably shows up as an exception during layout or painting of the new item, and that tears down the window. The text check makes sure the visual element really reflects the data item. Checking only the Items count would pass even if nothing were drawn.

The fix itself sits in the template code, not in this test file. It probably means making item creation or visual refresh work after the control already has a handle, instead of only at first show. I still need to look at how the template handles collection changes before deciding exactly where. The test wraps the form in using, so the window is disposed even if an assertion fails.